The random value passed as the third argument to particle Emit calls in LegsFlyBoard is named `lifetime`, but Emit's third parameter is the particle size. The name misleads readers, and the same mislabel recurs across several scripts. The names should state what the values really control.

In LegsFlyBoard's emit routine, two particles are spawned from offset positions. For each one, a local `lifetime` is set to 0.75 minus up to 0.5 of a random value and passed as the third argument to `system.Emit`, with 0.5f as the fourth. In this Emit overload the third parameter is size and the fourth is lifetime, so `lifetime` actually sets size while 0.5f is the real lifetime. That makes anyone tuning how long the exhaust lasts edit the wrong number.

I'm only renaming the local to `size`. Changing what gets passed would alter how the effect looks, and that is not what's wanted. Behaviour stays identical: same ranges, same argument order. FinaleRocket, HatchingEgg, MrLegController, GolfBall and SpaceShip have the same mislabel (`temp`, `energy`, `speed`, `lifetime`, `emitLife`), and two of them have comments saying "lifetime" or "lives", so I fix those together. There is nothing to test beyond checking that the build compiles.